Form identifiers for the trading windows are spread across several parallel constant sets: FormKeys, TradeFormKeys, FormKeyConstants and the FormKey_ constants in GlobalConstants. Each has its own spelling (FormTradeFUtures, FormTradeStockHK_OLD), and nothing ensures that two sets agree on the same window. Code that registers a form under one set and looks it up under another can quietly miss the window. I want the trade-window and drag-order lookups here to use the single shared form ID definition that the rest of the app is moving to, with no change in behaviour.

This file handles several messages by checking whether a trade window is open and then acting on it. In old-trade mode (useNewTradeFlag false) it calls FormIsExist on FormKeys.FormTradeStockHK_OLD. In new mode it checks FormKeys.FormTradeStockHK, FormKeys.FormTradeFUtures and FormKeys.FormTradeStockCN, and then loops over LoadFormList to activate the matching windows. The close-position refresh also checks FormKeys.FormDragOrder and calls showPingCangButtons. After that it compares GlobalValues.activedTradeFormKey against a chain of FormKeys values to decide which concrete form receives initFollowPrice.

The problem is that these FormKeys names are one of several overlapping vocabularies. Other files compare the same activedTradeFormKey against TradeFormKeys, and other form keys against GlobalConstants.FormKey_FormTradeHK or FormKeyConstants. GlobalFormIDDefine is already in use in places, for example for FormStockHKList. Every comparison against activedTradeFormKey depends on whoever set it using the same numbering. With parallel sets, that is an assumption nobody checks. So I am moving this file's trade-form and drag-order references onto GlobalFormIDDefine, in step with the other files that are changing.

I am only changing the identifiers. The branch structure and the cast targets (FormTradeStockHK, FormTradeFutures, FormTradeStockCN, FormTradeFuturesCN, FormTradeStockHKOld, FormTradeStockAMOld, FormDragOrder) stay as they are. I could add a mapping layer or alias FormKeys onto the new set, but that would keep two names alive for one thing, which is the root of the problem. Renaming in place is also where the odd spellings FormTradeFUtures and FormTradeStock HK_OLD become FormTradeFutures and FormTradeStockHKOld. I am leaving the branches I don't touch as they are, such as the FormKeys.FormSearchHoldInner send and the old-mode branches for FormTradeFuturesCNOld and FormTradeStockCNOld. They will still need converting later, since a mix of sources is exactly the hazard I want gone.

The main risk is numeric. If GlobalFormIDDefine.FormTradeStockHK does not equal FormKeys.FormTradeStockHK, then any code that still registers or activates the form under the old key will stop matching, and follow-price updates or window activation will silently do nothing. I need to confirm that the values line up, or that every place that sets activedTradeFormKey and adds to LoadFormList moves to the same source. Two of the other files cast with (int) while this one compares directly. Whether GlobalFormIDDefine is an enum or int constants still needs a look, so the comparisons here compile against the int activedTradeFormKey and behave the same.

Several other places need to change together. The key-forwarding code that dispatches to the active trade window switches from TradeFormKeys, the tab-type lookup switches from the GlobalConstants FormKey_ names, and the market list code switches from FormKeyConstants. Where the active form key is assigned on focus probably has to move as well. I should search for any remaining users of the old trade-form keys so that nothing registers a window under an ID that lookups no longer use.

A test should open each trade window in each mode, both old and new, and make it active. It should then trigger the close-position refresh and confirm that initFollowPrice reaches that form type and no other. It should also confirm that the drag-order window gets showPingCangButtons when it is open and that nothing fails when it is absent. Finally, it should check that the activation message brings forward the existing HK, futures and CN windows exactly as before.